The WindowsForms presentation views have built up using directives that nothing in the file uses anymore. They clutter the headers, add noise to build warnings and make real dependencies hard to read. Each file should import only the namespaces it actually needs, and behavior must not change.

This view file imports several namespaces it no longer draws on: Dratara.Presentation.WindowsForms.Core.Controls, Dratara.Racs.Presentation.WindowsForms.Common.Controls, and two extension namespaces, Dratara.Racs.Application.Views.StandardView.Common.Extensions and Dratara.Racs.Presentation.WindowsForms.Common.Extensions. The extension imports need the most care. Dropping one silently removes any extension method it brings in, so I have to confirm that no call in the file binds to a method from those namespaces. The build will catch a missing type, and it will probably flag a missing extension too, but only if no other overload with the same name quietly takes its place.

I'm doing the same cleanup in the sibling views. In one of them, ListView is ambiguous, so there I fully qualify it as Dratara.Presentation.WindowsForms.StandardView.Core.ListView. In another I add a TreeNode alias. This file still imports Dratara.Presentation.WindowsForms.Core, StandardView.Core and System.Windows.Forms together, so I need to check that no short type name resolves differently once Core.Controls is gone. There is nothing new for a test to cover. A clean compile with the existing tests passing is the check that matters.